Every call to Xero, whether token exchange, token refresh or API request, goes straight to a hard-coded Xero address in several places across the code. There is no single point where outgoing Xero URLs can be adjusted, for example to send them through a proxy or a test endpoint. All Xero traffic should pass through one place that can rewrite the URL, without changing request behaviour.

Right now PeachReportService builds its Xero requests in three places. The authorization-code token exchange and the refresh-token call each create a Uri from a literal identity token address. The generic API request helper, which sets the Xero-Tenant-Id and Accept headers, creates a Uri straight from the caller's uri string. The other service does the same in its refresh PostAsync and in the UriBuilder that takes requestUri. With these scattered literals, any redirection of Xero traffic would mean editing each call site separately.

I'll send every URL string through one XeroUrl function on XeroPBS and keep passing its result into New Uri, PostAsync or UriBuilder. Each call site stays a one-line change, and every other part of the request, including the method, headers and form or JSON body, keeps its current form. XeroUrl has to return an absolute URL string that the Uri constructors accept. When no rewrite applies it should return its input unchanged, so the current behaviour holds. It must also keep query strings intact, because UriBuilder appends queryParams afterwards. A test should check the identity mapping by default and a rewrite for both the identity and API addresses. I still need to search for other literal Xero addresses that bypass the function.